In the boss 5 battle the player's hull does not end up where the logged hits say it should. A single bullet crossing the hull can apparently cost more than the damage it is logged for. The existing boss 5 test only checks that the boss goes through its tiers, dies and leaves the player alive, so it cannot catch this. The ship's final hull should equal its starting hull minus the damage of every hit that counts, with each bullet charged exactly once, and a test should hold this in place.

The collision step for each grid is probably where hits get counted more than once. Without rotation, every sub-step sets the points to the last position plus one stepV, and with rotation every sub-step copies the live child positions. Either way, all sub-steps in a frame hold the same points instead of sweeping from the last position to the current one. I am fixing that in the raycast manager, and I am also keeping the first grid when two share a name, instead of letting ToDictionary throw. Here, though, I want the boss test to pin down the result that players see, which is the hull.

The test already drives a sturdy ship that weaves through boss 5. I add a script command at the end of the weaving to print DataPlayer.Data.ShieldResistance. Then I add up the damage from every "Player hit by ... for N" line and compare the total with the starting hull of 380. Hits logged inside the finishing window do not count, because the player takes no damage there. That window runs from the BossAlmostDead music cue to "Enabling damage to player", and I find both frames with FrameOf. A hit counts only if its frame is before the cue or after damage is turned back on.

Both the parsing and the expected string use the invariant culture, so a machine with a comma decimal separator still passes. I assert that the summed damage is above zero so the check is not empty when no hit lands. One risk is that the exact string comparison depends on the float formatting and the order of addition matching what the game does, so it may need a tolerance if the two ever disagree.